The solution handler code still uses the old Torlafen names for the core framework: the TorlafenCore namespace, the TorlafenClass and TorlafenMethod handler attributes, and types such as TorlafenSql, TorlafenInstance, TorlafenReference and TorlafenSolutionException. The framework now goes by Alfa, so the IT strategy map handler and the other solution handlers should use the Alfa names. The code should build against the renamed core without the old names. Handlers must be registered and behave exactly as before, so that maps, folders, copies and value-node imports keep working.

The map handler imports TorlafenCore and derives from TorlafenExecutable. It marks itself with TorlafenClass("PresentationObjectHandler") and each entry point with TorlafenMethod("PresentationObjectHandler", …). It handles OnGetData, OnCreateInstance, OnAddInstance, OnDuplicateInstance, OnDetachInstance and OnGetSelector. Inside those methods it builds queries with TorlafenSql, holds TorlafenInstance, TorlafenReference, TorlafenRefArray, TorlafenStrArray and TorlafenDataSet values, and reports refusals by throwing TorlafenSolutionException. Every framework-facing name carries the Torlafen prefix.

The need is purely one of naming. The core is now Alfa, so its namespace is AlfaCore and each prefixed type and attribute takes Alfa instead. This file has no logic problem. Its references must match the framework's current surface, or it will stop building against it. The same renaming is underway in other handlers, such as the service-operation and business-data handlers, the data workbench view handler and the strategy rules matrix. It is one sweep and should not be a local fix.

I could keep the old names in place with using aliases, one per Torlafen type, and leave the method bodies alone. That would keep this edit small, but it leaves two vocabularies in the code. Attributes are also a poor fit for aliasing, because the handler attributes are how the framework finds these methods, and I want them to say plainly which types they are. So I replace each prefix directly. TorlafenCore becomes AlfaCore, TorlafenClass and TorlafenMethod become AlfaClass and AlfaMethod, and the base class becomes AlfaExecutable. The parameter types become AlfaPresentationDataSet, AlfaPresentationObject and AlfaActionInfo, and the rest follow the same pattern, ending with AlfaSolutionException.

I need to be careful about what must not change. The attribute string arguments stay exactly as they are: "PresentationObjectHandler", "OnGetData", "OnCreateInstance" and so on. The same goes for the method names, because the framework probably matches on them. The query text also stays, including the where-clause that lists only unfiled maps under a strategy and the folder-only match for folders. So do the left-join query over value node architecture objects, the action names "CreateFromVM" and "CopyMap", and the translated messages passed to SolTr.Translate. Names without the prefix belong to the solution's own code and keep their form: Cntx, MetaAtt, MetaDef, MetaClass, ITStrategyManager, SolutionFactory and SolTr. The usings for PrideRen, QuanoLix and ZendeLin stay too. Only the framework prefix moves.

Elsewhere, every remaining Torlafen reference in the solution has to go in the same pass, or the build breaks wherever one is left. That includes interface names, where ITorlafenView becomes IAlfaView. It also includes static calls like TorlafenClass.ParseClassName, which becomes AlfaClass.ParseClassName, and nested namespaces such as TorlafenCore.DataWorkbench. I still need to search the whole project for stray occurrences in comments, strings and config that may name the framework. Strings used in lookups should probably stay untouched unless the core has also changed them.

A test should first pin down that the solution builds and that the handlers are still discovered through their attributes. Past that, behaviour should be identical. OnGetData on a strategy should list only maps without a folder, and on a folder should list its maps. A map created or copied into a folder should still be linked to both the folder and that folder's strategy. Adding a map from another strategy should still fail with the same translated message, and detaching from a strategy should still be refused. Copying from a missing source should still raise "The source instance has not been found."